The bulletin screens (079, 062, 265) refer to tender time changes by their own names, such as document-receipt deadline, submission deadline and technical or price bid opening. The shared time-change enum does not accept these names, nor does it represent "no change" or a sign-up deadline. Those screens need them to map onto the existing time kinds.

The enum ends at PriceOpeningTime, and ReceiveEndTime, SubmitEndTime and OpeningTime are already defined earlier in it. The bulletin screens use different words for the same moments (GetDocument, Submit, TeachOpenBid, EconomicStartTime and others), and they probably parse or compare these by name. They also need a "no change" state and a sign-up deadline, which the enum has no member for. I could add separate members for each screen's name. That would split one real deadline into several values and force mapping code everywhere. Aliases assigned to the existing members keep a single value per deadline. I append None and SignUp after PriceOpeningTime, so the existing implicit numeric values probably stay put for anything that stores them.

One edge case is that with aliases, ToString on a value can return any of the names that share it. Code that round-trips by name needs a look. Also, None is not zero here, so default(enum) is not None. The callers on those screens still need updating. A test should pin that each alias equals its base member, that Enum.Parse accepts the screen names, and that the original members keep their numeric values.